This UI service no longer builds because of how it converts the request's output format before passing it to GetCSVResult. CSV and Excel exports should build again and keep producing the requested format. Other formats should still return the plain data.

In the CSV/Excel branch the code calls request.OutputFormat?.ToOutputFormat().Value. The ToOutputFormat extension this call needs probably lives in the ZALNETIA.Common namespace, which the file does not import. Only ZALNETIA.Common.Constants, .Contracts and .Domain are imported. The null-conditional with .Value also assumes the extension returns a nullable. I think the right overload returns the format GetCSVResult expects directly, so .Value should go. I will import ZALNETIA.Common and call request.OutputFormat.ToOutputFormat() as is. I could fully qualify the static call instead, as done for GetEntityCode elsewhere, but here a using is simpler and clearer.

Removing the null-conditional is probably harmless, because this branch is reached only for CSV or Excel. I still need to check what the switch is evaluating and how ToOutputFormat handles a null or unknown value. A test should confirm that CSV and Excel requests reach GetCSVResult with the matching format, and that any other format returns the data unchanged.